Many tests spell out the full FTransLedgerData insert header (table name and column list) as a literal string. If that column list changes, every test has to be edited by hand. The header should be defined once and shared, so ledger assertions stay consistent and easy to maintain.

This test asserts that the buttons query contains the full "Insert into dbo.FTransLedgerData(...) Values" prefix, followed by the PRY and REV tuples. Several other test classes repeat the same prefix. Some use a local insert variable ending in "Values", and one ends it with a space and puts "Values" in front of each tuple. Any change to the column list would mean editing every copy. I want a single shared LedgerInsert that all of these tests reference, probably on a common test base or helper. It has to end exactly at "Values", so that appending the tuples gives the same text as today.

The edge case is spacing. The generator emits ") Values(" with one space, so LedgerInsert must hold that exact text. The tests that used "... ) " + "Values(" then have to be rewritten against it too. The assertions themselves stay the same: the 15,0,31,52,52,0,250,191 PRY row and its REV mirror still pin down the sales-rule posting for this screen. Only how the expected text is built changes, and each Contains or Equal check should still match the same full string.